In MonsterClosetCanyonSlide.Activate, the local variables have generic names. The list of Glutton controllers is called `list`, its loop variable is `gameObject`, and the captured item in the staggered release is `obj`. These names say nothing about what they hold. `gameObject` also shadows the component's own `gameObject` property. I want these locals renamed so the method reads clearly and is harder to misread when someone edits it. Behaviour must stay exactly the same.

Activate does two things. First it walks `myInsides`, picks out every non-null entry that has a Glutton_Controller, and removes those from the contents. Then it walks the remaining entries and schedules a vp_Timer callback for each one, staggered by `staggerActivationTimer`. Each callback moves the object to the closet's position, adds a random offset along `transform.right` between -1 and +1, activates it, and forces aggro on its enemy controller. The trouble is readability. The first loop's variable is named `gameObject`, which hides the MonoBehaviour property with the same name. Someone reading or extending the method could easily take it to mean the closet itself. `list` and `obj` are just as vague.

I plan to rename `list` to `gluttons` and to use `inside` for both the filter loop variable and the per-iteration copy that the delegate captures. The per-iteration copy has to stay. The delegate closes over it, and it is what ties each timer to its own object however the compiler scopes the foreach variable. Only the name changes, not the pattern. Using `inside` in both places is fine because the two variables live in separate scopes. Nothing outside this method depends on these locals, so no other code needs to change. A test, or a quick check in play mode, should confirm that gluttons are still removed from `myInsides`, that every other entry still appears in its own stagger slot within one unit either side of the closet, and that each one still gets ForceAggro.